When a LAS section is parsed, lines beginning with '#' (comments) or '~' (section headers) are not skipped. They get treated as data lines and then checked against the mnemonic dot/colon rules, which can give wrong results or spurious errors. Such lines should be skipped.

The loop over sectionInfo keeps a line only if it is non-empty after trimming and if IndexOf(SR.HASH) and IndexOf(SR.Tilde) are both not equal to 1. Position 1 is the second character, so a trimmed line like "#comment" or "~Well" gives index 0, passes the check, and goes on to the dot/colon validation. Meanwhile a line whose second character happens to be '#' or '~' is wrongly dropped. This is an off-by-one error: the intent is "does not start with", so both comparisons should be against 0.

I could use StartsWith instead, but SR.HASH and SR.Tilde might be chars or strings, and switching to 0 is the smallest fix that keeps the existing structure. If a marker appears later in the line, IndexOf returns a positive value, so the line is still kept, which is correct. Tests should cover three cases: comment and tilde lines are skipped, including ones with leading whitespace; a line like "D#PT.M 1 : x" is kept; and normal "DEPT.M 1 : depth" lines still parse.